List sweep setups, including pulsed voltage list sweeps, cannot be saved to XML and loaded back today, so a saved measurement setup loses its sweep configuration. Setups that hold a pulsed SMU-V list sweep should round-trip through XmlSerializer, keeping their pulse base value.

SmuVPulseListSweepIntrinsic has only a constructor that takes a Smu, so XmlSerializer has no way to build one when the setup above it exposes its intrinsic as a polymorphic element. Its PulseBase is an IQualifiedDouble, an interface, which XmlSerializer cannot handle, so the type is rejected outright. I am adding a parameterless constructor that chains to the Smu constructor with a VirtualSmu, so defaults stay where they already live. I mark PulseBase with XmlIgnore and add a plain double PulseBaseIO that reads and writes vs.PulseBase directly. Storing the raw number avoids teaching the serializer about qualified doubles. It does skip whatever checks SetPulseBase applies, so that still needs a look.

The same pattern has to reach the sibling intrinsics and setups, such as the current pulse sweep, the staircase and multichannel sweeps, SmuVListSweepSetup and SecondaryIvListSweepSetup. Otherwise the graph still fails. A test should serialize a setup holding this intrinsic with a non-zero pulse base, deserialize it, and check that the type and the pulse base survive.